Some call sites run a workflow controller's Process by assigning its result to a discard, while other call sites call it in different ways. All callers should invoke Process the same plain way, so the code keeps building and behaving the same against the current workflow controller contract.

Two blocks here use the same pattern. They build a RemoveContainerFromPallet or BreakPallet workflow for a Cylinder's pallet, get a controller from CreateWorkflowController, and then write `_ = controller.Process(false)`. The discard only makes sense if Process returns a value that someone chooses to ignore. Other callers call Process(false) as a bare statement, so I want these two blocks to do the same. If Process is, or is becoming, void, the discard assignment would probably not compile at all. That is why I am dropping the discard rather than keeping it for documentation. Both blocks sit inside try/catch, so exceptions from Process are still handled as before. The argument stays false.

The same cleanup touches other callers. Some of them pass Process a named argument, but the names do not match: `suppressAnimationsToPopup` in one file and `waitingForAnswer` in another. I am switching those to positional `false` so the call no longer depends on the parameter name. Some constructors and helpers, such as ContainerScanned, DropOfflineTicket and StringUtil.CreateBarcodeList, get explicit trailing arguments. QueueDialog calls use `message:`, and one passes its callbacks as a Func<Task> array. I still need to check every remaining Process caller for leftover discards or named arguments. A test should pin down that removing a container from a pallet and breaking a pallet still run to completion, and that a thrown exception still reaches the existing catch.